Across the CFDStamp document classes, certificate-loading and sealing code is cluttered with redundant parentheses around `new` expressions, string concatenations and an unneeded cast. The clutter makes the code harder to read. I want it simplified with no change in behaviour, so the code is easier to review.

In this file, the branch that fetches the certificate before building the `DocumentCertificate` wraps `new DigitalStorage.DigitalStorage()` in parentheses before calling `getCertificateCompleteWOSession`. Those parentheses are not needed. In C#, `new X().Method()` already parses as a call on the new instance, so dropping them does not change meaning or evaluation order. The same construct shows up in sibling document classes. One also has an explicit `(Certificado)` cast on the same call, and some put needless parentheses around `guid.ToString() + ".key"` and `.xml`. I'll apply the same cleanup wherever the pattern appears, so the classes stay consistent.

This is purely syntactic. I'm not restructuring the duplicated fetch-then-validate logic into a shared helper, because that would widen the scope beyond readability. The cast should only be dropped where the declared return type already matches, and I still need to confirm that for each call site. No new tests are needed. The existing certificate validation and sealing tests should pass unchanged, and the build should raise no new warnings.